In FightCountdown, the aspect-ratio checks that place player two's tap-here prompt compare against decimal literals such as 1.7777778f and 1.3333334f. Nobody can tell at a glance which ratios those are. The checks should state their ratios plainly, as 16:9 and 4:3, and matching should behave exactly as it does now.

Today FightCountdown picks p2_tapHereOffset by checking whether the screen aspect falls within 0.01 of a listed ratio. The 16:9 and 4:3 branches compare against the float literals 1.7777778f and 1.3333334f, so a reader has to work out which ratio each number stands for. Only the 4:3 branch has a comment. I want each check to show its ratio as a division, 16f / 9f and 4f / 3f. The compiler folds these to the same float constants, so every aspect that matched before still lands in the same branch. I also prefer the division to a named constant because it sits right beside the tolerance and needs no lookup.

The 16:10 branch in between assigns xOffset_16x10. Its condition still needs a look to make sure it is written the same way. Any aspect outside the listed ratios still keeps the zero offset, which is unchanged. A test should cover exact 16:9 and 4:3 aspects, values within 0.01 of each, and values just beyond that, and confirm the same offsets are chosen as before.